Three problems show up in the cockpit flow. When the takeoff checklist is read, the ticking runs past its items: the crossed-items padding ends at 0 and the completion may not be reported exactly once. Holding F1 for a few frames steps back through the view history more than once instead of a single step. And the launch screen only hides the menu buttons when the scripts happen to start in a certain order. Each action should behave the same regardless of frame timing or script start order.

TickNextItem in UIChecklistEffect always shifts the padding by -11, decrements itemsRemaining and schedules another tick. Nothing stops it once the items run out, so after half a second the crossed-items padding reaches 0. I'll make it return early when itemsRemaining is already zero or below. The test needs to pin the resting state after the read: padding at 11, itemsRemaining at 1, and exactly one Complete event on OnChecklistStateChange, even after more waiting and arrow presses. Why it comes to rest at 1 rather than 0 depends on the rest of the scheduling and completion code, which I still need to look at.

UITransitionBlackoutController checks Input.GetKey(KeyCode.F1) every frame. Holding the key therefore calls SetTargetCanvas once per frame, and it indexes canvasHistory at Count - 2 with no guard. I'll switch to GetKeyDown, so one press is one step back, and require more than one history entry so a short history can't go out of range. The test holds F1 for 0.05 s, about four frames, after opening the checklist with V. It should land on Cabin View 1 with the checklist's opened state unchanged.

UIMenuButtonsManager assigns Instance and its canvas in Start. If UISplashScreenCanvas's Start runs first, the splash can't hide the buttons, probably because Instance is still null. I could tune execution order or have the splash wait a frame. Moving the manager's setup to Awake is simpler and holds for any order, since all Awakes run before any Start. The test forces the splash's execution order ahead, runs Play.Main, removes the override in a finally block, and checks that Menu Buttons Canvas is off.